The glide-and-switch sidebar page keeps its setups in a separate mouseglideswitch.xml file. Every add, edit or delete writes that whole file again, and it does so even when the dialog is cancelled. Setups should instead be kept with the rest of the KVM data in the database, behind the protocol layer's central MGS manager. The page should read its list from that manager and send its add, update and delete requests through it. A newly created setup should also be pushed to its extenders straight away, so the devices match what the user just saved.

Today the view model talks to static members of MGSConfiguration. It reads the global list from AllMGSConfigurations. It calls AddMGSConfiguration, UpdateMGSConfiguration, DeleteMGSConfiguration and EnsureProperMgsConfigOnExtender. At the end of each of the three command bodies it calls SaveAllMGSConfigurations with the base folder path and "mouseglideswitch.xml". That save runs unconditionally, outside the dialog-result check, so cancelling a dialog still rewrites the file. Persistence lives in the GUI, in its own file, apart from the database where the other settings live.

The protocol side now has a configuration type, MgsConfig, and a manager reached through KvmProtocol.MgsConfigManager, which exposes MgsConfigurations and the add, update and delete operations. Since the manager keeps the setups in the database, I can drop the three SaveAllMGSConfigurations calls entirely. I am not adding some other save in their place. The list property becomes an ObservableCollection of MgsConfig built from the manager's collection, and the selected field and property change type with it. The class summary should say that the manager keeps the setups in the database rather than naming the XML file.

For the add command I keep the created configuration in a local. I hand it to AddMGSConfiguration and then call UpdateMGSConfiguration on it with both flags true, so a brand-new setup reaches its extenders. The edit path keeps its existing flags, true and false. I am not folding the send into the add call, because I want the manager's add to stay a plain storage operation and keep the device push explicit at the call site. Deletion goes through the manager with its existing flag.

Extenders removed in the edit dialog still carry the old settings. The static EnsureProperMgsConfigOnExtender goes away, so for each entry in DeletedExtenders I send an empty MgsConfig, with false as the second argument, via SendMgsConfigurationToExtender. I need to check that an empty configuration really clears the extender's glide settings rather than being ignored.

The edit view model has to follow suit. Its field, constructor and GetMGSConfigurationFromViewModel move to MgsConfig. When an existing setup is rebuilt, the result must carry over the ID and also MgsMulticastAddress. Otherwise an edited setup would lose its multicast address and the update would send a wrong one. The check for other configurations that block USB resizing should read from the manager's collection too. Any other callers of the old static MGSConfiguration API probably need the same migration, and whether an existing XML file is imported into the database still needs a look.

A test should pin down several behaviours. Cancelling any dialog leaves the stored setups unchanged and writes nothing. Adding a setup stores it and sends it to its extenders. Editing keeps the ID and multicast address. Each extender dropped during an edit gets an empty configuration. Deleting removes the setup from MgsConfigurations. After each change, the MGSConfigurations property reflects the manager's current list.